In the P328 table scene set up for play, a disc that has been slotted into one of the rule's three slots cannot be pressed and dragged on. The press meets the slot's box rather than the disc. A disc dropped in the wrong slot should be movable to another one, and it should end up held by that slot alone, the way a player would expect.

The scene setup builds the three slots as P328_DataDiscDropContainer objects with a UISprite and a BoxCollider, 200 units apart at y 150, and never sets their reparentTarget. A dropped disc probably gets parented onto the slot itself, in the slot box's plane. NGUI's ray then meets the slot's collider first, so pressing a slotted disc never reaches the disc's own collider and the disc can't be dragged on. I'll give each slot a child "Slotted" at local z -1, nearer the camera, and assign it as reparentTarget. A disc held there is in front of the slot box and takes the press.

I'm choosing a dedicated child over resizing or disabling the slot's collider because the slot still has to catch drops. I'll also update the setup comment to describe the child. A test should drag a disc into the last slot and then onward to the first. It should assert that the first slot alone holds it, so the last slot's slottedDisc is cleared. The slotting helper needs to accept null terms to skip a slot.